Once the player has used up the day's coin purchases for their VIP level, tapping "+" on the money bar and then the buy-more button in the Midas panel does nothing visible. Players should see the buy prompt, which points them to the VIP page, and still get no coins. A regression test should cover this.

The cause is in the common buy setup. For `COMM_BUY_TYPE.BUY_MONEY` it stores the buy type and cost but never loads `PANEL_COMM_BUY`. So the money path that `ShowMoneyBuyTipPanel` takes sets state and shows nothing. Once that panel loads for every model, the existing Midas test in ShopsTests needs a check that the exhausted case opens the prompt and does not charge or grant anything.

I put the check at the end of the existing coin test, where the HUD is already back. Rather than spend real purchases, I set the server player's `CoinBuys` to the limit. That limit is the `nFunTimes` of fun_config 2007 for the current `nVip`, read through `GetVipFunConfigUnit`. I keep the old value and restore it in a `finally`, so later tests see the real count. The script taps BtnAdd, waits for MidasPanel, and taps btnAddTime. It must reach CommonBuyPanel, which pins down the fix. It then closes both panels and asserts that `nMoney` is unchanged, so hitting the limit never buys coins.